The multirate stereo peak algorithm (external input, no gain) for Sigma300 still describes itself with the old type vocabulary. It reports its processing type as Signal, and its pins use Normal pin types with Param and Feedback data types. The other dynamic-processor algorithms are moving to a shared vocabulary: Block processing, Analog or Digital pins, and Control or Audio data. This one should do the same, so it behaves consistently in the designer and in code generation. Its control pin code must still be generated for the attack-ratio pins.

Today `Sigma300ExtDetcNChanlPeakNoGain` overrides `ProcessingType` to return `EProcessingType.Signal`. Its pin setup clears `_pinDefinitions` and creates four pins, an "Attack Slow Ratio Select" and a "Detctr" on each side. It uses `EPinType.Normal` for all four, `EDataType.Param` for the attack pins and `EDataType.Feedback` for the detector pins. The code-generation loop then branches on `IsTarget` and checks `DataType == EDataType.Param` to decide which pins get a `Uid + Name` pin name. So the data type is not cosmetic. It selects which pins produce generated code.

The sibling algorithms are being updated to a common scheme. The Sharc sample and block processors, the Sigma300 no-ext-detector peak limiter, and another Sigma300 sample algorithm all now report `EProcessingType.Block`. Their control-style pins are `EDataType.Control` and their signal pins are `EDataType.Audio`, with `EPinType.Analog` or `Digital`. This class should follow the same pattern. The attack-ratio pins carry a parameter value, so they map to Control. The detector pins carry the signal, so they map to Audio. I'm choosing Analog for the pin type, like the Sharc changes. Normal has no natural place in the new set.

The important part is keeping the generator consistent with the pin definitions. If I change the pin data types but leave the two `== EDataType.Param` checks alone, those branches will never match. The attack pin names would silently stop appearing in the generated code. Both the target and source branches need to test for `EDataType.Control`. Nothing else should be added to that branch.

One edge case stays as it is. The existing comments note that when several pins of that type exist on one side, only the last one's name survives. With exactly one Control pin per side that doesn't matter here. The Audio detector pins still fall outside those branches, as the Feedback ones did. The `DortaTor.ADAU145XCompiler` using directive also looks unused in this file, so I'll drop it. I should still check that the removal builds cleanly, and do a project-wide search for remaining uses of `Param`, `Feedback` or `Signal` in other plugins.

For tests, I want to pin down three things. After construction, `ProcessingType` is `Block`. The four pins carry the expected Analog type with Control or Audio data types. Generated code still contains the `Uid`-prefixed attack pin name for both the target and source sides, and does not contain detector pin names from those branches.